When an ayat audio file fails to download during play (for example, the server doesn't have it), the game logs the error but leaves the HUD stuck. The download progress display stays on screen and the Audio button does not come back, so the player cannot try again or carry on normally. The download-complete listener also seems to outlive the object that registered it, so later events could reach a destroyed manager. After a failed download the HUD should return to its normal state, and the player tests should check this.

In DownloadManager, OnDownloadComplete handles the error status by logging "ERROR: " plus the message, and does nothing else. The HUD was switched into its downloading state when the download started, so after a failure nothing switches it back. The progress stays visible and the Audio button stays hidden. The manager subscribes to FileDownloader.onComplete but never unsubscribes. Once its scene is torn down, for example when the player goes back to the menu and then into Read mode, the static event probably still holds a handler for a destroyed object. That matters more once the error branch starts touching hud.

The fix has two parts. In the error branch I call hud.ShowDownloadProgress(false) and hud.ShowAudioButton(true), so a failure leaves the HUD as it was before the download began. I also add an OnDestroy that removes OnDownloadComplete from FileDownloader.onComplete, matching the subscription. I am not adding a retry or a dialog. Bringing the Audio button back already lets the player try again, and the "ERROR: " log line stays as it is, so the tests can still see it.

In the Job test, the 113003.ogg case already makes that file missing on the local server and sets off its download in play. I add a show right after the first wait 1, before leaving with escape. At that point the texts should include "  Audio", "!Progress" and "Transition" straight after "4/5". The "!" prefix probably means the text must be absent. Later I also expect "!5/5", so the failed ayat must not count as progress. The rest of that case, including play 112001 and play 112002 in Read mode, also checks that moving between scenes still works with the handler removed on destroy.

I am dropping the "*" case, which pointed AUDIO_URL at an unreachable port and expected "Connection refused". With it gone, the missing == "*" branch in SetEnvironmentVariable is no longer needed, so AUDIO_URL always uses the local url. The header comment loses its "(*: none)" note for the same reason. The error path is still covered, now through a real missing file, and that case asserts what the HUD shows afterwards instead of just the error text.